The station-number spinner breaks on empty or zero input. Clearing its text and then pressing up or down fails instead of stepping, and a stored station number of "0" or "" fails to load. Clearing and stepping should move to the right octal neighbour, and bad stored values should become valid ones.

The step handler reads the previous value with Convert.ToUInt32(udStaNo.Text). That throws when the text is cleared or not numeric. On load, the octal-digit check lets an empty string through, and the `sValue != null` guard then passes it to uint.Parse, which fails. A stored "0" is parsed and written to Value with no lower clamp, so it probably falls below the spinner's Minimum. I'll switch to string.IsNullOrEmpty so an empty value takes the else branch. I'll also clamp values below 1 to Minimum, just as values above 77 already clamp to Maximum.

For the step, falling back to udStaNo.Value alone is not enough. By the time the handler runs, Value has already moved one step, so the rollover logic would see the wrong starting point. A step can only land on a value ending in 8 coming up from the 7 below it. It can only land on one ending in 9 coming down from the 0 above it. So I rebuild the previous value from that (8 minus one, 9 plus one) and let the existing rollover code run unchanged. Tests should cover clearing the text and stepping up (7 to 10) and down (10 to 7). They should also check that a stored "0" loads as 1, and that a stored "" is written back as "1".